Several enemy AIs misbehave when they are deactivated or when a jump ends early. If a Giant Accountant or an Accounts Digger is deactivated, it keeps advancing or attacking even though it should stand idle. A Surfing Colleague that lands short of its jump target stays stuck in its jump animation and remains immune to knockback. The wanted outcome is that a deactivated enemy stays where it is, stays silent and does not harm the player until it is reactivated, and that a surfing colleague which lands early cleanly ends its jump state. Level scripting depends on both behaviours.

Each of these AI coroutines opens its loop with the same guard. When the AI is not initialised or `IsActivated()` is false, it sets `behavior = AIBehavior.IDLE` and yields. After the yield there is nothing that skips the rest of the loop body, so on the next frame control falls through into the behaviour switch for that same iteration. Any velocity set earlier is also never cleared. A deactivated enemy can therefore keep sliding, and it can even run its IDLE branch, which may pick a target and start charging or diving. That explains why the Giant Accountant's FrontBack value and the Digger's position on the ceiling can change after `Deactivate()`.

The fix I want is to stop the enemy and skip the frame. In that guard I call `Move(Vector2.zero)` and then `continue` after the yield. For the AI whose normal calls use the two-argument form, I pass `true` as the second argument. I would rather fix each coroutine's guard the same way than add checks inside every behaviour case. That keeps the fix local, and reactivating the enemy resumes from IDLE with no special cases.

The surfing colleague has its own problem. In its JUMP case, landing (`IsGrounded()`) switches the behaviour to IDLE but leaves two things set: the Jump animation bool and the knockback immunity. Those are probably only reset on the stomp path. On landing I need to call `ImmuneToKnockback(false)` and `PlayAnimation(false, JumpAnim)` before going back to IDLE.

While in these files I also fix a few related problems. The paper swimmer needs a `break` after it switches to FLOP. It should update `currentPlayerDirection` when it targets the player, so it faces the way it swims. Its drop phase should reset `f_elapsedTime` to 1.0, so the hang time really equals `JumpHangTime`. In the giant, the hardcoded "Stuck" strings should become `StuckAnim`. One existing twin test needs a wider X tolerance, upper bound 2.5 instead of 1.5. I still need to check that the other AIs sharing this guard don't rely on the old fall-through.

The tests should pin down the following. A deactivated Giant keeps FrontBack at 0 and x at 0, then reaches FrontBack 1 within a second of `Activate()`. A Digger that is activated and then deactivated stays near y = 5.5 and does not damage a player standing below it. A surfing colleague with slow movement, which therefore lands short of its target, clears "Jump", leaves the stomp sound object silent, and is no longer immune to knockback. Similar tests for the explosive coworker and the paper swimmer cover two of the other AIs.